When a record is shown, ledger reference fields like output_igst_ledger come back with their id filled in but an empty name. These fields should carry the ledger's actual name (for example "Sales") so screens and API consumers can display it without a second lookup.

GetNameOfID resolves a display name by looking up field_name in NameTables to find the table. It then queries "select name from <table> where id = @1". If the field isn't in NameTables, or the table has no name column, it returns string.Empty. Ledger fields such as output_igst_ledger or input_igst_ledger are probably not listed there one by one. So they fall through and come back nameless. I could register each ledger field in NameTables, but there are many of them with varied prefixes, and new ones would be missed again. Since they all follow the "_ledger" suffix convention and all point at mst_ledger, I'll fall back to that table when the lookup misses and the name ends with "_ledger".

Explicit NameTables entries still win. Fields that match neither rule leave table null and still return empty, which is why the guard now checks table == null and no longer relies on TryGetValue's result. An empty id, like input_igst_ledger's "", probably just finds no row and yields an empty name, but that needs a look. The test should check that output_igst_ledger.name equals "Sales" alongside its id.